When dragging over the chapter ListView, the auto-scroll direction is stored as bare 0 and 1, so readers must guess what each number means. The direction should read as the standard scroll-bar line-up and line-down codes, with scrolling behaviour unchanged.

In the drag handler, when the cursor comes within half a font height of the top of listViewChapters, mintScrollDirection is set to 0 and tmrLVScroll is enabled. Near the bottom, at ClientSize.Height minus Font.Height / 2 or below, it is set to 1. The timer tick probably passes this value as the wParam of a vertical scroll message. If so, the numbers are the Win32 SB_LINEUP and SB_LINEDOWN codes, which are 0 and 1, but nothing at the assignment says so.

I'll use SB_LINEUP and SB_LINEDOWN at both assignments. They need to be declared in this class. I still need to confirm they exist, or add them with those exact values, so the timer's behaviour is identical. I'm not adding a custom enum, because the field feeds a Windows message and the native names fit best. The band thresholds and the else branch stay untouched. A check should confirm that hovering at the top still scrolls up and hovering at the bottom still scrolls down.